The fight preload code compares the game-quality setting against an old quality enum. Other files across the project are moving to a single quality type for this setting. Preloading should follow the same convention, so that the low-quality check keeps working and the project still builds.

FightPreloadProxy checks the quality setting in two places while it queues a skill's assets. It pushes skillProcConf.attackEffect unless quality is low, except that action types 5 and 2 always load it. It loads the skillEffectModelList effects only when quality is not low. Both checks compare SettingManager.Instance.GameQuality with GameQuality.low. The setting is apparently being retyped to GameQualityType, and the other call sites now compare against GameQualityType.LOW and HIGH. SceneAssetsManager used to cast SetQualityLevel.HIGH to int, so it had a different style. If I left the old enum here, this file would probably stop compiling.

I am only swapping the enum member and keeping both conditions exactly as they are. The type-5 and type-2 exception stays, and the effect-list guard still skips loading only on low quality. I should still check that LOW in the new type means the same level as the old low. A test should confirm that on low quality the attack effect loads only for types 2 and 5 and skill effects are skipped, and that on other qualities both load.